The product category mapping service cannot run against a single common database. Its queries already name every table and procedure through the common database prefix, but each method opens its connection through the FinIQV2 or FinIQPROD accessor. When those databases are not configured, the mapping grid, the look-up lists, insert, update, delete and the template variation list all fail. The source also pulls in several library namespaces it never uses. Every operation should read from and write to the common database, and the file should build without the unused library dependencies.

Today every data method in the service gets its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), passing either DBN.FinIQV2 or DBN.FinIQPROD. The grid read, the update, the insert, the category, template and entity look-ups, the mapping codes by id and the mapped-template list all use FinIQV2. The two remaining methods use FinIQPROD: the one that builds its accessor before its try block, and the one that passes @Template_Code as a SqlParameter, which is probably the variation list. The SQL text in all of them is still qualified with PELRORIO_DBN.Instance().CommonDBName plus "..". So the connection target and the tables named in the queries point at different databases. That only works where FinIQV2 and FinIQPROD both exist and can reach the common database by three-part name.

The cause is therefore the accessor key, not the queries. The queries already say where their data lives. If I point every accessor at DBN.CommonDBName, connection and target agree, and the service depends on one database instead of three. I could add a config switch that picks the accessor, or keep FinIQPROD for the delete and variation paths. But nothing in these methods reads anything outside the common database, and the tables and procedures they touch are all prefixed with CommonDBName. A switch would only keep a split that nothing here needs. So I am replacing all ten call sites with the same key.

The using directives for PelroRio.NDLib.Core.EI.*, PelroRio.NDLib.Core.Ext.Cache and PelroRio.SVCLib.Core.Security do not appear to be used in this file. Removing them lets it compile without those assemblies. Sibling service files and a data contract file carry the same unused imports, so I am trimming theirs as well. Before dropping the references I still need to check that no type from those namespaces is used anywhere in these files.

There are a few edge cases. The FinIQPROD method that creates its accessor outside the try will now point at the common database. Its failure handling stays exactly as it is, because I am only changing the key. The update path and the insert path keep their parameter binding unchanged, so trimmed strings still go in as DbType.String. I also want to confirm that DBN.CommonDBName actually resolves to a configured accessor in every environment where this runs. If it does not, every call fails at connection time rather than only the two former FinIQPROD ones.

The test host needs to stand up the service and capture the SQL it sends. The tests should pin several things. GetProductCategoryData should call PelroRioCommon..USP_Get_Product_Category_Mapping and return its rows, with the datetime column serialized as a full timestamp. Each look-up should return its seeded table: GetProductCategoryList, Get_EntityIDs, GetProductList and GetProductListMapped. Get_PCMCodes should return only the row for the requested id, and that test should assert that the other row's category is absent. GetProductVariationList should come back through its procedure.

Insert and update deserve a test too. A record with padded id and category values should reach the database trimmed, because the bound parameters are built from trimmed strings. That checks the write paths still use the same parameter names once they connect through the common accessor.